Closing the form can hang the application indefinitely. While closing, after the case is saved, the UI thread waits for a background worker to finish serializing the checked tree nodes. If that serialization or the cleanup after it throws, the error is logged but the wait never ends, and the form freezes. Closing should always continue, even when serialization fails.

SerializeCheckedTreeNodesList runs on the thread that SerializeCheckedTreeNodes starts. It calls m_objBusinessLogic.SerializeCheckedTreeNodesList and then ClearExportDataStructures, and only after both return does it call m_CaseSavedEvent.Set. The closing path calls SaveCase and then SerializeCheckedTreeNodes, which blocks until that event is signalled. If either business-logic call throws, control jumps to the catch, which only logs through m_objLogFile.LogError, so the event is never set and the UI thread waits forever. The existing comments even describe this as the behaviour.

I'm moving the Set into a finally block so it runs on success and after the catch logs. I could call Set again inside the catch, but then the signal lives in two places and could still be missed if LogError itself throws. A timeout on the wait is another option, but it would guess at how long serialization takes and could let the close go ahead early. With finally, a failure still logs and closing proceeds without the serialized state. I also need to correct the comment at the call site and the method summary. A test should make serialization or clearing throw and check that the wait returns and the error is logged.